The ABI marshaller and ComWrappers callback code for types in the ABI.Windows.UI.Xaml.Controls namespace refers to WindowsRuntime.InteropServices types with names that are not fully qualified. Inside the ABI.Windows namespace, a partial name like that can bind to the wrong namespace, or fail to bind at all. These references should always resolve to the real interop runtime types.

Right now RichTextBlockOverflowMarshaller.ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue, and RichTextBlockOverflowComWrappersCallback implements WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback, both without the global:: prefix. The code sits in ABI.Windows.UI.Xaml.Controls. The compiler looks up "WindowsRuntime" through the enclosing namespaces first, so any nested namespace or type named WindowsRuntime under ABI or ABI.Windows would take precedence and break the reference. Other references in the same code, such as global::Windows.UI.Xaml.Controls.RichTextBlockOverflow, already use global::, so these two stand out.

I'm prefixing both with global::. I'm not adding a using alias, because the surrounding code already writes fully qualified names. Several sibling files have the same pattern, including RichTextBlock, RowDefinition, ScrollContentPresenter, ComboBoxTextSubmittedEventArgs and the HandwritingPanel entries. They need the same fix, and other unqualified WindowsRuntime.* uses probably need it too, such as WindowsRuntimeComWrappersMarshal calls. A good test compiles this output next to a conflicting ABI.Windows.WindowsRuntime namespace and checks that it still builds.